The knitting element symbols view model does not build against the project's current drawing-attribute and enum definitions. It still uses the older resolver call and attribute kind names, and older needle action and warp rotation values. It also checks for Jacquard and Mariacherl project kinds, which this project does not have. The symbols panel (colours, delete ranges, removing needle actions, symbol and warp rotation selection) should compile and work again using the names that exist today. The MC/Jac tab should stay hidden, since those project kinds are absent. Existing behaviour should be kept wherever an equivalent exists.

The view model gets `IGlobalStatus` through `DependencyInjection.GetInstance` and subscribes to `DrawingAttributes.Changed`. It then reads and toggles attributes under kinds named `PatternColor`, `NeedleRangeMark`, `Symbol`, `SystemModificationNeedleDataTrend` and `WarpRotationKind`. Removing a needle action writes `NeedleActionId.Empty` to front and rear, and the active state is detected by comparing against that same value. Warp rotation selection maps four angle SymbolIds and `NeedleAreaDelete` onto `WarpRotationKind` values, with `WarpRotationEmpty` for the delete symbol. None of these line up with the definitions in this codebase, so the file fails to compile.

Most of the fix is renaming to what exists now. The resolver becomes `DependencyInjectionFactory.GetInstance`. The shared colour kind becomes `DrawingAttributeKind.Color`. The range mark kind becomes `NeedleRangeMarks`, the plain symbol kind becomes `SymbolId`, and the system modification kind becomes `SystemModification`. The "no action" value becomes `NeedleActionId.Undefined`. `OnRemoveNeedleActionCommandExecute` and the check that sets `IsRemoveNeedleActionActive` must change together. If only one of them changes, the remove button would never light up after being pressed. Every `Toggle` and `TryGetValue` for the range mark kind also has to change as a set: `OnDeleteRangesCommandExecute`, the symbol selection handler and the state refresh. Otherwise a toggle writes under one key and the refresh reads another. The sibling `ColorArrangementSymbolsViewModel` needs the same kind of rename for its carrier status kind, which becomes `WarpYcColor`.

Two spots are not simple renames. `WarpRotationKind` here holds `NoRotation` and the RearSide/FrontSide values, with no rotation angles. So the four angle cases have nothing to map to. I could guess a mapping onto the side values, but those mean something different, and a wrong mapping would quietly write bad attributes. I will comment the four cases out with a short note and keep `NeedleAreaDelete` toggling `DrawingAttributeKind.WarpRotation` with `NoRotation`. This keeps its "no rotation" meaning, and any other SymbolId still does nothing.

The other spot is `IsMcJacTabVisible`. The project kind enum has no Jacquard or Mariacherl members, so the condition cannot be written. Adding those members to a shared model just for one tab is out of scope. I will set the property to false and keep the old expression in a comment next to it. A side effect is that the unchecked index into `PatternElements[0]` no longer runs. So a project with no pattern elements cannot throw here any more.

Edge cases need care. `TryGetValue<object>` on the symbol kind still casts to `SymbolId`. I should check that the value stored under the renamed `SymbolId` kind really is that enum, or the cast will throw at runtime. The system modification branch still expects `IDrawingAttributeSystemModificationNeedleData` under the new kind, and that pairing needs a look too. `Cleanup` must still unsubscribe from `DrawingAttributes.Changed`; that logic does not change.

Tests should check these behaviours. Running the remove command sets both actions to `Undefined`, and after that `IsRemoveNeedleActionActive` reads true. Toggling the delete range twice clears it. Selecting `NeedleAreaDelete` for warp rotation toggles `NoRotation`, and any other SymbolId changes nothing. Choosing a colour in either colour control writes the `Color` kind. The MC/Jac tab is hidden for every project kind, including a project with no pattern elements.